When the auto-set wizard skips the scan type step and goes straight to point distribution, the scan interval it sends to the receiving cards is left unset, effectively zero. It should follow the controller's current point interval, so the written configuration stays consistent with the hardware.

In the wizard's default branch, the code builds a Form_AutoSetStepPointDistribute and hands it the scan line array. Nothing there sets Form_AutoSetStep4.stc_scanInterval, because that static is normally filled in by the scan type step. When that step is missing from the flow, the static keeps whatever it held before, probably zero. The chips then end up with a ScanInterval that has nothing to do with their PointInterval. The simplest fix is to seed stc_scanInterval from ServerOper.LedInf.ChipInfoList[0].PointInterval right where the point distribute form is built. I'd rather do that than try to work out the value later inside the distribute step. I read entry 0 and assume the controllers share one point interval. It still needs a look whether they always do.

For the test, I extend the existing flow that runs until ModuleStatus reaches Finished. It should check that ChipInfoList[1] has a non-zero ScanInterval. It should also check that the value equals LCTServerOperator.GetScanInterval, given the cascade type, the chip's PointInterval and modColsInScanner. That pins the derivation, not just non-zero.